In the pallet dispatch loop, where each pallet is booked out against the WZ issued for its ZK, the failure handling is written out twice. One copy handles a missing WZ and the other a failed booking. Each copy has the same message box, the same service log entry "Odprawa palet", clears ZKWZ and returns false. The copies can drift apart whenever someone edits one and forgets the other. I want a single failure path for both cases. The user-visible messages, the logging and the return value must stay exactly as they are today.

Today, for each pallet in the loop, the code takes the commercial document from x.Item2.Handlowy and looks up its WZ in spisZK by Id. It then branches on whether the WZ is null. If a WZ exists, it calls Kolektory2_RozchodPalety with the pallet's Ilosc, the WZ Id and the pallet Id. On a false result it prefixes err with "Nie udało się rozchodować palety: " plus the pallet's NumerPelny and a newline. If the WZ is null, it sets err to the fixed text about failing to issue WZ documents. Both branches then do the same thing. They show a MessageBox when okno is not null, save a LogSerwisowy with BladOgolny, name "Odprawa palet", err as Opis and status DoWyslania, set ZKWZ to null and return false.

The problem is only the duplication. Twelve lines are copied word for word, and any change to logging fields or the dialog has to be made in two places. That is easy to get wrong in code that stops a dispatch halfway.

I want to flatten the branch into a chain. If wz is null, set the missing-WZ message. Otherwise, if the booking call returns false, set the booking-failure message. Otherwise the pallet succeeded, so continue to the next one. After the chain, a single block runs the dialog, the log, clearing ZKWZ and returning false. I prefer this to pulling the reporting into a separate helper method. The helper would still need to assign the ZKWZ out value and return false at each call site, so a little of the duplication would remain. With the chain, the loop body reads as "decide the error, or move on", then "report and stop". I'll add a short comment before the shared block saying that either failure stops the dispatch.

The order of evaluation matters. The null check must come first so that wz.Id is never read on a null WZ, and the else-if chain keeps that guarantee. The booking call still writes err through its out parameter before the prefix is added, so the combined message looks the same as before. The `continue` relies on this code sitting directly inside a real loop and not a lambda. The existing `return false` already implies a method body, but I'll confirm the enclosing construct is a foreach/for before I rely on it. I'm not touching the spisZK.First lookup. It still throws if no matching ZK exists, just as it does today.

Nothing else should need to change. Callers see the same return value and the same null ZKWZ on failure. Success still falls through to the per-WZ printing after the loop.

A test should pin down three cases. First, a missing WZ gives the fixed message, one log entry, a null ZKWZ and false. Second, a failed booking gives a message with the pallet's NumerPelny followed by the err returned by the booking call, plus the same log, null and false. Third, when every pallet books successfully, the loop processes all of them and the later printing step is reached. The dialog should appear only when okno is non-null, in both failure cases.